When weighing with the mobile Bluetooth scale, there is currently no way to zero it from the app. The dots menu on the scale screen is empty, and the scale has no reset at all. Users want a reset-weight option in that menu. It should work only while a real weight is showing. It should zero the scale so later readings are measured from the current load, for example a container.

Right now this view controller returns an empty list from GetMenuComponents, ShouldDoAction always returns true, and MenuComponentClicked returns false. The dots menu therefore offers nothing. On the sampler side, ResetScale is empty and setWeightText sets EnableReset to false, so even a wired-up menu entry would have no effect. The Weight Scale service has no zero command, so the sampler has to do a software tare. It marks itself as resetting and shows "Resetting weight". On the next non-empty reading it adds that value to an offset that later readings subtract, and shows "0". That tare lasts while the app runs.

In the view, I list DotsMenuComponent.ResetWeight and gate both ShouldDoAction and the click on sampler.EnableReset. This keeps the row dead while error or status text is shown. The click returns true for ResetWeight even when reset is disabled, so the tap counts as handled. EnableReset is a plain property, not an observable, so the menu needs refreshing. I call viewDelegate?.MenuUpdated each time the formatted weight updates. That is probably often enough, since EnableReset should only change alongside text changes. Tests should check that the row is enabled only once a weight is showing, and that a reset makes the next reading display 0 and later readings drop by the same offset.